When a new model is built through the forms with external diaphragms and K-frames, the input file written for it should contain the same EXTERNAL-DIAPHRAGMS and EXTERNAL-K-FRAMES sections as one written after saving and reopening the model. Today only the reopened path is checked, so a gap in how new models write their input goes unnoticed. Both paths should produce matching sections.

The external bracing test builds diaphragms and K-frames through the forms and checks the resulting arrays, such as ExtDTT and ExtKframes_Type. It then saves the model with IO.VB.SaveFile, clears ExtDiaphragms, ExtKframes and their counts, reopens the file, and inspects the input lines that come back. That only covers the round trip through the saved file. The input written straight from the lists the forms build, before any save, is never compared. If the writer handles freshly built lists differently from reloaded ones, for example in counts or thickness formatting, this test cannot catch it. Making that path line up probably also needs changes in the input writer, which I still need to look at.

I'll create the temporary folder earlier and call IO.VB.InputFileMain on a "NEW.in" file before the save and clear, so it captures the state the forms left. Afterwards I'll read that file, trim each line, and compare it with the reopened model's lines. For diaphragms, I'll compare the span from the EXTERNAL-DIAPHRAGMS header up to the EXTERNAL-K-FRAMES header, using the existing d and k indices. For K-frames there is no obvious next header, so I'll compare a fixed 30 lines from each EXTERNAL-K-FRAMES header. That is a bit arbitrary, and it assumes both files have at least that many lines after the header or end the same way.